When the app is launched through a VIEW intent that carries no data, and so has no scheme, the check for whether the intent refers to a file throws instead of answering no. Such starts should simply open no file. Separately, cached file copies should be fully written out before the copy routine reports success.

Right now IsMatchingIntentType guards against a null intent and a null Action. It then calls intent.Scheme.Equals("file") and Equals("content") directly. A VIEW intent built without a data Uri has a null Scheme, so that call throws a NullReferenceException during startup. I'll reverse the comparisons so the literals call Equals with the scheme as argument. A null scheme then yields false, and the method keeps one expression with no extra null check. The accepted schemes stay file and content.

In the copy routine, the loop writes chunks to bos with WriteAsync and returns true right after. I'll call Flush on bos before returning, so buffered bytes reach the underlying file before success is reported. The app-start test should assert that IsMatchingIntentType returns false for a bare new Intent(Intent.ActionView), pinning down that a data-less VIEW start opens no file.